Two problems show up in the code library panel. Deleting a code entry, or an empty category, that sits under another category removes the database row, but the node probably stays in the tree until the library is reloaded. So the tree shows something that no longer exists. Also, nothing reaches the Visual Studio output pane while the panel's ApplicationObject setter has never been called, even though the application object is already available. Deleted nodes at any depth should leave the tree at once, and output should appear whenever an application object is available.

Both delete handlers, for a category and for a code entry, first call the matching aCodeDBFunctions delete method and then call tvMain.Nodes.Remove(tvMain.SelectedNode). tvMain.Nodes holds only the root nodes. Categories nest, and entries always sit under a category, so the selected node is usually not in that collection. Whether Remove does anything for a non-member depends on the runtime's TreeNodeCollection, and here it probably leaves the node in place. Asking the node to detach itself with SelectedNode.Remove() works at any depth and needs no lookup of the parent. The existing order stays: the database delete runs first, so if it throws, the catch still leaves the tree unchanged.

WriteToOutputPane exits early when the private field pApplicationObject is Nothing. The ApplicationObject getter, though, returns clsSharedTest.ApplicationObject, not that field. So when the application object comes through the shared path and the setter is never called, every message is dropped before it even reaches Trace. Checking the property instead makes the guard agree with what the rest of the class reads. The comment on the getter that describes the old silent behaviour then becomes wrong and should go. The pane lookup after the guard still needs a look, to be sure it reads the same source.

Tests should delete a category nested under another category and an entry inside a category. Each should check that the node is gone from its parent's Nodes and that the row is gone from the database. A case where the delete throws should leave the tree untouched. A further test should show that output is written once the shared application object is set without calling the setter.